The PDF report drops the per-profile section whenever the overall motor type is not "ALL", "AUM", "ACM", "VOICE" or "DDR". That hides the individual profile specs and plots for other linear motor types. When that section does appear, the per-profile plots can come out with black backgrounds. The report should always include the Profiles section, and every linear type should get the same text layout. The file-handling tests also need to follow the current input form (mass, distance, travel time, dwell, friction). They should check the motor the user actually picks from the overall recommendation, including its peak force.

Today genSimpleReport writes its text, and reallocates SingleSpecs, only for "ALL", "AUM" and "ACM" in the linear layout, plus the "VOICE" and "DDR" branches. For any other MotorTypeAll_ComboBox text, SingleSpecs stays Nothing. The PDF builder guards on that and silently leaves out the "Profiles" subheader and template_IndividualProfile. So a user sizing, say, a linear type outside those three gets a report with no per-profile detail. Nothing tells them it is missing.

The fix I prefer is to flip the condition in both language branches to "not VOICE and not DDR", so every linear type shares the newton/metre/second layout. SingleSpecs is then always filled, and the Nothing guard in the PDF builder can go. That lets the Profiles section be written unconditionally. I could instead list more type names in the existing Or chain, but any type added later would hit the same gap. The doc comment on genSimpleReport also has to stop saying the outputs keep the caller's values for other types.

Once the Profiles section is always written, the per-profile bitmaps need attention. SingleVelocityImage and SingleForceImage are created as new Bitmaps, which start transparent. Written out as BMP, that transparency becomes black. calcAll fills its own background, but calcSingle probably does not. I will clear each new bitmap to white before calcSingle draws on it. That way the individual plots match the overall ones.

The tests in this class look controls up by string through Controls.Find and reflection helpers (Ctl, Member, Invoke). They still type "Velocity_TextBox", which no longer matches the profile inputs; the form now takes mass, distance and travel time. I will reference the form's fields directly: sizer.Mass_TextBox, sizer.TravelTime_TextBox, sizer.ToolStripButton6, sizer.SaveFileDialog1 and so on. A renamed control then becomes a compile error instead of an index-out-of-range at runtime. The only reflection left is the non-public openfile method, wrapped in a small OpenFile helper, and Control.OnClick in the PDF test. Profiles takes the form as an argument so the round-trip test can compare the saved and reopened instances directly. SaveProfile's argument order changes to mass, distance, travel time, dwell, friction, and the sample values change with it. The reopen check then asserts Mass_TextBox is "7" instead of a velocity.

The PDF test currently selects a hard-coded "AJM1SN040" in ComboBox2. That ties the test to one catalogue entry and skips the path a user follows. Instead I will go through the overall recommendation. I click Label143 through Control.OnClick, since it is a label and not a button, then check cbIron_all and select the first item in ListBox_RecommendAll. I wrap these steps in DismissDialogs in case they raise message boxes. The assertion then uses whatever ComboBox2.Text ends up holding. I will also assert that "Peak Force : " followed by PeakForceAll.Text and " N" appears in the text. That probably comes from the overall-profile template, and it ties the report to the numbers shown on screen. The test is renamed PdfReportHoldsTheOverallMotor to match.

The existing assertions on the project file's field layout stay as they are, apart from the new profile inputs: version, date order, the 23 separators in field 7, the 22-part trailing field. So do the refused save-as, screenshot and language-switch tests; the last now uses sizer.LanguageToolStripBtn and sizer.prompt directly. What a test should pin down for the report is that the selected motor's name and its overall peak force both reach the PDF. With SingleSpecs always populated, the Profiles section should no longer depend on the motor type chosen.